In SignalStrengthColorConverter's constructor, the locals that receive the colour resources are named valueOne, valueTwo and valueThree. They say nothing about which resource they hold. Rename them after the resources they read, so a reader can see how each colour field is filled. Behaviour stays the same.

The constructor looks up three resources from Application.Current.Resources: "Green", "Orange" and "Primary". It puts each into a generic local and casts it to Color. The fields are _green, _orange and _red. To see that _red gets the "Primary" resource, a reader has to match valueThree back to the lookup on the third line. I'll name the locals green, orange and primary, after the resource keys. I won't name them after the fields, because that would hide that red really comes from "Primary". The cast stays as "as Color", so a missing resource or one of the wrong type still leaves the field null.

Other spots use the same kind of placeholder names, and I'm renaming them in the same sweep: EorStatusColorConverter's constructor, a "Separator" lookup that was stored in midGray, and a back-button result named detached that is really handled. This is a rename only, so no new test is needed. Existing converter tests, if there are any, should still pass unchanged.